Workspace links do not survive a round trip when the legs are TSETMC venue symbols. Decoding reads each leg's symbol only as a canonical BASE-DDMMMYY-STRIKE-C|P symbol. A TSETMC symbol fails that read and the decoder falls back to the canonical block, or rejects the leg. Decoded legs also lose their underlying label. A shared link built from a TSETMC workspace should decode to legs with the same symbol, shape, underlying and market premium as the workspace it came from.

Right now TryDecodeLeg checks fields[0] with OptionSymbol.TryParse alone. That parser understands only the canonical crypto form, so a TSETMC venue symbol in a link never counts as "parseable". The leg then goes down the twelve-field canonical-block path or fails with an error. Even when a leg does decode, OptionWorkspaceLeg.Create gets null for its last argument, so the underlying label is dropped. TryDecode already has the header's underlying in hand when it loops over the legs; it just never passes it down.

The fix is to thread underlying into TryDecodeLeg and read the symbol through OptionAnalysisSymbol.TryRead(fields[0], underlying, …). That reader, given the underlying as context, can probably resolve venue symbols as well as canonical ones. I prefer it to writing a second TSETMC parser inside the link code, because analysis elsewhere presumably reads symbols the same way, and the link should agree with it. The underlying also goes into Create as the label, and the comment there should say that the fee rate is null and the underlying label is the link's header. The rule "a parseable symbol always wins" stays as it is; only what counts as parseable grows. I still need to check that TryRead behaves like TryParse on canonical symbols, so the existing BTC round trip and the damaged-link errors stay unchanged.

In the tests, I drop the comment that says the link excludes TSETMC symbols. I add a round trip over the TSETMC Workspace() fixture that compares Symbol, Shape, Underlying and MarketPremium leg by leg.